Two bugs in the L85A2 weapon script. Shake detection misfires because the y and z axes are compared against the x-axis average. Calling Reload while the gun is busy or firing empties the magazine even though no reload happens. Shake detection should use each axis's own smoothed value, and ammo should only be cleared when a reload actually starts.

In FixedUpdate, three low-pass filtered values are kept for the accelerometer. myAccelerometer2 and myAccelerometer3 are each blended with myAccelerometer1 rather than with their own previous value. The per-axis deltas num2 and num3 also subtract myAccelerometer1. So the y and z filters never settle on their own axis, and the magnitude num4 that is compared against 2.2f is mostly the raw y and z readings offset by the x average. The fix is for each axis to filter and subtract its own average, so that num4 reflects a real jolt.

In Reload, gettingAmmo is set and ammo is set to 0 before the isBusy and isFiring guards. A call that is rejected by those guards still wipes the magazine. Moving the ammo reset inside the branch, after isBusy is set to true, ties it to a reload that actually runs. gettingAmmo stays where it is, because other code probably relies on it. Tests should check that calling Reload while isBusy or isFiring leaves ammo unchanged. They should also check that steady acceleration on y or z alone does not push num4 past the threshold.